Members and fields marked with a JsonProperty attribute whose name is passed as the constructor argument, as in [JsonProperty("id")], are not mapped to their JSON names. For properties the name is dropped entirely. For fields, whatever named argument comes first is taken as the name, even Order. Both forms of the attribute should give the right JSON name, so data against the shop maps correctly.

Two spots in this Singular data class read JsonPropertyAttribute through reflection. In the property path, I loop over NamedArguments and take only the one whose MemberName is "PropertyName". A name given through the constructor leaves nxtName null, so the member is treated as unnamed. In the field path, the code takes NamedArguments[0] whenever any named argument exists. An attribute like [JsonProperty(Order = 2)] then yields "2" as the name. A plain [JsonProperty("x")] with no named arguments yields no name at all.

For properties I keep the existing PropertyName loop and fall back to ConstructorArguments[0] when nothing was found, using `as string` so a non-string value gives null. For fields I use the constructor argument if there is one. Otherwise I take the named argument whose MemberName is PropertyName through FirstOrDefault, which needs System.Linq. If no such named argument exists, the default CustomAttributeNamedArgument has a TypedValue whose Value is probably null, so `as string` gives null rather than a wrong name. That should still be checked. Tests should pin down both attribute forms, and show that an attribute carrying only Order does not rename the field.